Under concurrent use the WOPI handler misbehaves. Requests that arrive at the same time can end up answered with another user's identity: two people opening documents at once may each see the other's name in the file info. Two editors sending LOCK for the same document at the same moment can both be granted the lock, or the request can fail outright. Separately, a lock that has expired is not treated as free, so a document can stay blocked. Each request must keep its own user, only one of two competing LOCKs may win (the other gets 409), and expired locks must be replaceable.

Two separate concurrency faults are at play. The handler says IsReusable is true, so ASP.NET may hand one instance to several requests running in parallel. Whatever per-request state the partial class keeps in instance fields (probably the resolved user and request context) can then be overwritten mid-request by another caller. That fits users seeing each other's UserFriendlyName. Making every request thread-safe by hand would mean auditing every member of this partial class. Returning false from IsReusable is cheaper and certain, and a fresh instance per request costs little next to the vault calls.

The second fault is in the shared Locks dictionary. HandleLockRequest checks ContainsKey and then later calls Locks.Add, with a possible checkout in between. Two LOCKs for the same RawID can both pass the check. The second then either throws on the duplicate key or, in other paths, overwrites the first lock, so both callers believe they hold it. Unlock, RefreshLock and UnlockAndRelock do similar read-then-write sequences. I will take a monitor on Locks around each of those four handlers at the dispatch switch. That holds the whole sequence, checkout included, under one lock. A concurrent dictionary would make single operations atomic, but the check-then-act here spans a vault checkout, so it would not close the race. The cost is that lock operations on different documents are serialized too. That is acceptable for now, but worth watching if checkouts are slow. Monitor locks are reentrant, so nested locking on Locks inside these handlers is harmless. The lock-mismatch check in the PutFile path also reads Locks, so I wrap that check in the same monitor to keep it from seeing a half-updated entry.

While in HandleLockRequest I also want expired locks handled properly. Today an existing entry always sends us into the relock branch, even when it is stale. The new condition takes the fresh-lock path when there is no entry or the entry is Expired. Because a stale entry may exist, I replace Locks.Add with indexer assignment. If the stale lock had checked the document out, CheckedOutDuringLock must carry over. Otherwise a later unlock would probably not check the document back in.

New LockInfo objects have never had DateCreated set, neither on first lock nor in UnlockAndRelock. Expiry is probably measured from DateCreated, and a default value would make a brand-new lock look expired at once. Once expired locks become replaceable, that would let anyone take over a live lock. So every place that creates a LockInfo now stamps DateCreated with DateTime.UtcNow. The comment in the relock branch also says "expired" where the branch really handles the not-expired case, so I correct it.

Edge cases to keep in mind: a stale entry whose Lock string matches the incoming one now goes through the fresh path rather than the refresh path. The outcome is the same, a lock with a new timestamp. Moving CheckedOutDuringLock forward depends on staleLock being non-null, which the explicit null check guards. I also need to check that the PutFile write after the mismatch check does not rely on the lock still being held.

Tests should pin down both behaviours under real parallelism. Many parallel CheckFileInfo requests alternating between two users must each return their own UserFriendlyName. Two parallel LOCKs with different lock strings on a freshly opened document must yield exactly one 200 and one 409, repeated over several documents so a lucky interleaving does not hide the race.